The window code aliases the favourites type under a misleading name, `ItemMarks`. It also hard-codes the "count" sort id as a bare string when deciding whether to re-render. That string can silently drift from the id the drawer's sort options actually use, and the count sort would then stop refreshing. The code should read clearly and stay consistent with one source of truth for that id.

Right now the window imports `DrareVex.ItemMarks.Favorites` under the alias `ItemMarks`, so the `Favourite` predicate reads as `ItemMarks.List.Has(name)`. That looks like the namespace and hides that it is the favourites list. Renaming the alias to `Favorites` makes the call say what it does, and behaviour does not change. I need to check that no other use of `ItemMarks` in this file still relies on the old alias.

The refresh check compares `sortShownId` against the literal "count". If the drawer defines that sort's id somewhere else under another spelling, the counts-changed refresh silently never fires. I'd rather compare against a single shared constant, `DrawerItems.CountSort`, than keep a duplicate literal here. That means defining it there and probably switching the drawer's own sort registration to use it too. A test should pin down that when the count sort is active and counts change, `renderDue` gets set.